While building the game-over screen, the scene setup code forces the store's product cost and product title arrays to a fixed length of 3 through the engine host's array-length table. That hard-coded size should not be imposed there. The store's arrays should keep whatever sizes they otherwise get, so the store works when it doesn't have exactly three products.

When the game-over screen is built, the setup also writes entries into EngineHost.ArrayLengths. It sets both "Store.Product_Costs" and "Store.Product_Title" to 3, right before it loads the "Menu/Store" prefab into GameOverScreen.storeObject. That ties the store's product list to a magic number inside the scene construction for an unrelated screen. If the store has a different number of products, the costs and titles arrays get the wrong size. It also puts the store's layout in a place nobody would look for it.

The simplest fix is to drop the assignment entirely and keep loading the prefab. I won't move the number somewhere else, because then the same hard-coded size would still exist. I still need to check how EngineHost.ArrayLengths is read, and whether anything else depended on those two keys being present. If the store's arrays get their length some other way, such as from the prefab's serialized data, a test should load the game-over screen, open the store, and confirm that every product's cost and title is present with matching counts.